When a guest adds a product that is already in their bag, the line's quantity goes up on screen, but after the app restarts it falls back to the old quantity. Only brand-new lines survive a restart. This also affects checkout: if the guest later logs in and their bag is merged with the server basket, the increase they made is already gone. A guest's bag, including higher quantities on existing lines, should persist across restarts and carry through the merge at login.

In the add-to-bag path, a logged-in user's change goes to the server, and the server bag then replaces the local one. For a guest, the code first looks for a matching line. If it finds one, it increments that line in place. The offline branch is guarded by `existingItem == null`, so it only runs when no match exists: it appends the new line and calls `SaveBagToCache`. When a match was incremented, nothing writes the cache. The new quantity lives only in memory and is lost on the next start.

The smallest fix is to make the offline branch unconditional. Only the append stays behind the null check, and `SaveBagToCache` runs in both cases. I could instead add a save inside the increment code earlier in the method. That would leave two places that persist the guest bag, and the comment above the branch already presents this point as where the offline outcome is settled. Keeping one save there is clearer, and I'll update the comment to say the bag is saved either way. The logged-in path does not change, since it goes through `UpdateBag`.

For the test, I'll extend the login-at-checkout scenario. The server basket starts with both tees at quantity 1. The guest builds a bag of two, then on a later start adds the Essential Logo Tee again. Before logging in, the bag screen should show that line at quantity 2. The server basket should end up holding W-TEE-BLK-XS at 2, along with the free tote that the app adds above the 60 threshold. The order total should rise from 64.58 to 76.57, on both the server and the bag screen. I expect the merge to keep the higher of the two quantities, but that rule lives in the merge code and I still need to check it.